The block that reads the daily reward overrides from the downloaded prize data is hard to follow. Its variable names are meaningless: trData, trData1, val, val1, and jsonDataNew, which is reused for both. Anyone reading or changing it has to work out which table feeds which saved array. Give these locals names that say what they hold: the regular and alternate reward tables, the per-day value, and the resulting arrays. This is a rename for readability only. The saved data and the keys it is stored under must not change.

Today, when prizeData is present, the code looks up the "dailyrewards" entry as a Hashtable. It clones RALVENIXGameConstants.dailyRewards and, for each index, reads the "day"+(i+1) string. A non-null value replaces the default at that slot, and the array is saved to PlayerPrefsX under "DailyRewards". The same steps then run for "dailyrewards_alternate", which starts from dailyRewards_alternate and saves under "DailyRewardsAlternate". The logic is fine. The problem is that trData/val and trData1/val1 say nothing about their role, and jsonDataNew suggests JSON text when it is really a single day's reward string.

I'll rename them to rewardsTable, rewards, alternateRewardsTable, alternateRewards, and dayReward in both loops. I considered merging the two near-identical blocks into one helper that takes the key, the defaults, and the prefs key, but that is a structural change. A naming cleanup should stay small and easy to review, so I'm keeping the duplicated shape. The two loop bodies each declare their own dayReward, and those scopes don't clash.

Nothing else needs to change. The names are all local, and the prize data keys, the "day"+(i+1) lookup, the null checks, the Clone calls, the loop bounds, and the PlayerPrefsX keys all stay exactly as they are. A test should check the saved values. With a prizeData that overrides some days in each table, "DailyRewards" and "DailyRewardsAlternate" should hold those overrides and keep the defaults everywhere else. A missing table should leave its preference untouched.